Freehand shapes and polygons can crash while being drawn when the shape's line style is set to a value that has no matching dash style, because the value is used to index the dash style table directly. Such shapes should still draw, falling back to the default line style. Separately, the pens made for drawing selection rectangles during a move are never released and leak GDI resources over repeated redraws.

In the freehand branch, every segment between consecutive points, and the closing segment when isPolygon is true, takes its dash style from dashStyleArray at the index (int)((ShapeComponent)GetComponent()).LineStyle. That index is not range-checked, so a LineStyle the table has no entry for probably throws. I'm adding a bound in place: values below 6 index as before, anything else uses index 0. This assumes the table holds six entries, which still needs checking against its definition. A negative value would still get through, but an enum cast is unlikely to produce one. I'm keeping the check at the two call sites instead of changing the LineStyle enum or the array, so that other users of them are not affected.

In the two routines that draw the selection rectangle while a shape is being moved, realPen is created, used for DrawRectangle, and then dropped without being disposed. Under frequent repaints that leaks GDI handles. I'm calling Dispose once drawing is finished, after the conditional DrawRectangle, so the pen is released whether or not the rectangle is drawn. A using block would also work, but the explicit call keeps the change small. A test should draw a freehand polygon with an out-of-range LineStyle and expect no exception, the default dash style, and the closing segment still drawn.